Many catch blocks in the Contabilidad forms copy the caught exception into a second local, such as `exc`, `ex2` or `exception1`, and then use only that copy. In some blocks the copy is never used at all. This adds noise and makes the handlers harder to read. The handlers should use the caught exception directly. The messages shown to users, the titles, and the project-error bookkeeping must stay exactly as they are.

Right now each handler calls ProjectData.SetProjectError(ex), assigns `ex` to a new local, in most cases builds its message from that local's Message or StackTrace, and then calls ProjectData.ClearProjectError(). The local is only an alias for the same object, so it adds nothing. In a few handlers the alias is never read, for example the ones that reset `i` or clear PicLogoDocumento. This file uses the name `exc`. Other files use `ex2` or `exception1`. The inconsistency is the main reason the code is tiring to read.

The fix is to delete the alias line and refer to `ex` wherever the alias was used. I considered renaming the catch variable to match the alias in each file. That would still leave a different name per file, and using `ex` everywhere is simpler. I am keeping the SetProjectError/ClearProjectError pair, because it probably matters to other code that reads the project error state. I am also leaving the message text and titles as they are, including the existing spelling "Elimiar" and the handlers that show only StackTrace. Changing any of those would be a behaviour change, and this cleanup is meant to have none.

I apply the same edit across every affected form so the pattern is gone from the whole project. Other files may hide the same alias under different names, so I still need to search for them. Nothing observable changes, so there is no new test to write. A build, plus one forced error in something like the bien filter to confirm the message still reads "Ocurrió un error al filtrar los bienes: " followed by the exception text, is enough.